When a UI handler throws while the host is pressing a button or ending an input edit from a stdin command, the exception escapes and stops the whole command-driven run. In the real game, Unity logs such errors and play goes on. The host should behave the same way so that one faulty handler does not end a session.

The click command finds the named GameObject and takes its Button. If the button exists and is interactable, the command calls button.onClick.Invoke() directly. The text command sets field.text and calls field.onEndEdit.Invoke(text) directly. Unity's event system wraps its listener calls, so in the game a throwing listener only produces a logged error. Here nothing catches the exception, so it probably unwinds through the command loop that Main runs. That matters more now that Main can take a scene name as its first argument and jump past MainMenu into scenes, such as the older "menu" garage scene, whose handlers are likely less exercised.

I want one small private static helper that takes an Action, runs it in a try block, and passes any exception to Debug.LogException. The button path can pass the method group button.onClick.Invoke. The input path needs a lambda so it can capture text. I don't want to catch around the whole command dispatcher, because that would also hide bugs in the host itself. The file needs System in its usings for Action and Exception, so that still needs a look. The "no button" and "not interactable" messages stay as they are.

A test should click a button whose listener throws, then check that the exception is logged and that the next command still runs. It should do the same for onEndEdit.